LandAnimalSpawner handles its hourly respawn badly in two ways. When a save is loaded and the saved creature can't be found, no hourly respawn ever runs. When the spawner is initialized more than once, the hour tick can fire the respawn several times per hour. Each spawner should respawn exactly once per hour in every case.

Initialize subscribes GameTime_HourTick to GameTime.Instance.HourTick. It can run more than once, from Start, from a custom map, and from a deferred load, and each call adds the handler again, so the tick stacks duplicate calls. The fix is to unsubscribe right before subscribing. Removing a handler that isn't attached does nothing, so the first call still works, and every later call leaves exactly one subscription. I prefer this to a "subscribed" flag, because a flag could drift out of sync with the event. It is also simpler than guarding each place that calls Initialize.

In the deferred load path, Initialize is called only inside the branch where the found creature is not null or destroyed. The early return then skips the direct Initialize, so a missing creature leaves the spawner with no hourly respawn. I'll move Initialize out of that branch so the deferred action always calls it, and the duplicate-subscription fix makes the extra call harmless. A test should load a save with a missing creature and check that the respawn fires. It should also call Initialize repeatedly and check that one hour tick triggers the handler exactly once.